When an export runs without a mapping handed in by ExportData, it falls back to the changer.xml table named by CurrentFile. That path breaks. The view built over the mapping sorts on a bellatro column, and tables read straight from changer.xml don't have one, so catalog setup (categories, mappings, filters) fails. The changer.xml fallback should work the same way as an ExportData-supplied mapping.

Today frmMain takes pExportObjecMapping as-is when ExportData has filled it, and ExportData adds bellatro there as a copy of the target column. Otherwise it reads changer.xml and takes the table for CurrentFile, and that table has no bellatro column. The DataView sorted on "bellatro" then throws before Find("MainCategory") or FindRows can run on it. The comment already admits this. Both places that load the fallback have the same problem. One sits before the MainCategory lookup and the other further down near line 133, so both need the fix.

Renaming the sort to the target column would mean touching every Find and FindRows call, and they would then diverge from the ExportData path. Instead I'll add bellatro to the read table as an expression column over wrnty, the target column in changer.xml. This keeps one sort key everywhere. It assumes the CurrentFile table has a wrnty column, which the Columns.Add expression needs in order to resolve. I'll also update the comment. A test should save a changer.xml table with an old,new,wrnty layout, run an items export with categories, mappings and filters enabled, and check that each expected request is posted and the success messages are logged.